The comments on the campaign audience code point readers to numbered sections of design documents, such as "Businesses.md §3" and "Messaging.md §4.1". Those references tie the code to document layouts that can be renumbered or removed. When that happens, the pointers mislead anyone reading the code. The comments should explain themselves without depending on outside section numbers, so the code stays accurate as the documents change. Behaviour must not change.

In this file, `CampaignAudience` explains itself largely in prose comments. Several of them end with a parenthetical pointer to a design document section: the class summary cites the account profiles join and the business/account filters, the `SourceAccounts` summary cites where leads come from, the comment above the lead-filter rejection in the counting path cites what a lead carries, and the `Leads` summary cites the abandoned-signup source. These citations are the problem. They repeat nothing the sentence doesn't already say, and they go stale silently whenever the documents move, because no compiler checks them.

I'll strip the citations and keep the explanatory text. That is less work and less risk than rewriting each comment to restate the document, and the surrounding prose already carries the meaning: accounts are people who registered, leads are unfinished sign-ups read from `SignupLead`, and queries go through `AppDbContext` to keep the filters. The edge case is punctuation. Where a parenthetical closed a sentence, removing it can leave a clause with no ending or run it into the next line. This is most likely in the multi-line comment above the `IsLeads` check, so I need to reread that one after editing. The same pattern of section references probably exists in other files and should be cleaned up consistently; those need a look too.

Only comments change. Every condition, the `IsLeads` predicate list, and the `Leads` query stay exactly as they are. No new test is needed beyond confirming the build and the existing audience tests still pass unchanged.